The RWc_Table currency table has "exchange_coins" and "exchange_vanilla" areas in its model, but players cannot interact with them. Only the chest box on the table responds. Both areas should be usable for exchanging the mod's coins and the vanilla coins. If either area is missing from the model, the mod should report it clearly instead of failing silently.

Right now the table setup walks its children, adds a Container to the table, and wires a TableChestInteract plus the lid animation onto the exchange box. Nothing touches the two exchange children. They have no interaction component and possibly no collider, so a player's hover and interact have nothing to hit. I'll add a small generic helper that takes the component type and the child name. It finds the child with PrefabRuntimeUtility.FindChildRecursive, makes sure it has a collider through EnsureCollider, and adds the component only if it isn't already there. That covers setup running twice on the same prefab. Using a generic avoids repeating the same block for CoinExchangeInteract and VanillaCoinExchangeInteract.

If a child is missing, I log an error through ModLogger and skip it rather than throwing, so the container and chest still get set up. Both exchange interaction classes still need to exist and do the actual swapping; that work is elsewhere. A test should load RWc_Table and check that each named child ends up with its component and a collider. It should also check that exactly one error is logged when a child is absent.